The symbol overview ignores the user's quick trade settings. Its main tab always opens in the regular trade layout. The quick trade buttons, where they exist, are wired as double-tap only and send market orders with no stop loss or take profit. Users who turn quick trade on expect the main tab to trade straight from its buttons. They also expect it to honour the chosen tap mode and the protections they set in pips.

Today the services bundle for the symbol overview carries TradeServices, the quote source, navigation, dialogs and the ribbon factory. It carries nothing about quick trade. So SymbolOverviewViewModel can only build SymbolOverviewRegularTradeMainTabViewModel. The quick trade tab hard-codes isSingleTap to false and sends NewOrderRequest with null protections. The tab view models build from this bundle, so the cleanest route is to inject IQuickTradeSettingsService into the bundle's constructor and expose it as a QuickTradeSettings property. Threading it through each constructor separately would be more work. The overview can then pick the tab by IsEnabled. The quick trade tab can read Mode, the stop loss and take profit flags, pips and trailing.

Other pieces change with this. SymbolQuickTradeViewModel needs its single-tap commands always runnable so the buttons stay enabled. Whoever constructs the bundle, or the container registration, probably needs a look so the new dependency resolves. Stop loss and take profit are measured from ask for buys and bid for sells. When the quote is missing they come out null. Tests should pin down tab selection by IsEnabled and which tap trades in each mode. They should also check the protection prices per side, and that trailing applies only with stop loss on.